When a restocker that holds a claim on a pallet product is fired, the claim never goes away. No other restocker, including a newly hired one, will then restock that product. A fired restocker's claim should pass to a restocker that still works there, so pallet displays keep getting refilled.

The patch on IsDisplaySlotAvailableToRestock keeps a shared map from pallet product ID to the restocker that claimed it. A claim is removed only when the restocker that owns it sees the product full. Any other restocker asking about a claimed product gets false. A fired restocker is destroyed and never sees the product full, so its entry stays forever and the product is never restocked again. I could purge entries when someone is fired, but the claim check already handles this case if it treats a destroyed owner as absent. The Unity-style null comparison on the stored Restocker should be true once the object is destroyed. So a claim held by another restocker only blocks when that owner is not null. The doc comment and the inline comments need to say this too.

In the existing fire-and-rehire test, I first assert that restockers[0] can claim `kept`. After F3 fires and rehires, the test should check three things: the rehired restockers[1] now gets true for the same slot, restockers[0] then gets false because the claim has moved, and the other outcomes already asserted in that test are unchanged.